Two lesson paths open to an empty screen today. When a course lesson is given as an http or https address, the lesson downloads, but the player never starts. The demo path (NORMAL_DEMO) only logs the key and leaves the background showing. Demo items that come from the server menu, not from a menu file, do not open at all.

A downloaded ini lesson should play once it arrives, including the one-page error lesson when the download fails. A demo key should play the lesson XML stored in the app's resources under that key, the same way a server lesson reply plays. A demo key with no matching file should still leave only the background.

In `readIni`, a URL key goes through `HttpComm.sendGet`, and its callback only assigns the captured `tagDorlebex`. That is either the parsed lesson or a one-page `_SYSTEM_ERROR_` lesson. The player is built at the end of the method, and only when `tagDorlebex` is non-null. The callback normally runs after the method has returned, so that check sees null and no player is ever built. The existing comments already say as much. The fix is to build the player inside the callback with `TagPlayer.makeInstance`, using the same "코스학습(ini)" action name. The end-of-method build stays for file keys, and for a URL key it still finds null and does nothing. `fileName` is only set in the file branch, so the callback passes null for it, as the old path would have. I should probably confirm whether `sendGet` delivers its callback on the main thread, because the player is now created from there.

`readBasicXmlFromFile` is what the demo course reaches, and today it only logs and builds `keyidx + ".xml"` without using it. As a result, `DoGame` keeps drawing the background. The demo lesson is a BasicXml just like the P01 reply, so it should go through exactly the same steps. That means keeping `basicXml` with a clone in `basicXml0`, reading `is_my_wordset` (null counts as true), building `TagWriterOptions` from the course grade and the direct part's status, short rate and max continuation count, clearing `PreLoad`, and calling `makeTagPlayerFromXml`.

Those steps currently live in the lambda passed to `AppComm.getBasicXml`. I could copy them into the demo path. I would rather move them into one private method that takes the BasicXml and the ResultCourse, so that the network callback and the demo loader both call it and cannot drift apart. The P01 call then shrinks to a one-line lambda, and its behaviour stays the same, including doing nothing when the result is null.

For the demo I load the text with `Resources.Load<TextAsset>(keyidx)`. The key is the path inside Resources with no extension, so the `.xml` file name is not needed for the load. I take the course from `GameData.getLearnInformation().getResultCourse()`. A missing resource returns null, and `.text` then throws. The existing catch logs the exception and no player is made, so the background remains, which is what I want. I should update the doc comment to describe this, and the comments in `readIni` too.

The demo also needs a real ResultCourse, because the options read its grade and its direct part. `gotoDemo` in the main screen currently refuses any menu item whose object is not a ResultCourse, and server menu items carry none. That check has to change so that it builds a course from the menu item's key, title, epoint, grade and restudy values, the way menu-file items get one. Menu items for word parts also need to carry rate, grade, status and restudy values so that those fields exist. I should still check that `getResultDirectPart()` returns something usable on such a course, or the options call will throw into the same catch.

Tests should cover five things. A demo item from the server menu should open and show lesson content instead of only the background. A demo key with no resource should leave the background and log an error. A URL ini key should play the downloaded lesson. A URL that returns null or unparsable text should show the one-page error lesson. A course lesson fetched through P01 should also still play as before, so the refactor is covered.